A camera whose eye is not at the origin points the wrong way. Its orientation is computed as though the center point were a direction, not a point to look at. A camera should look from its eye toward its center for any eye position, not only when the eye sits at the origin.

On init the camera sets LocalPosition from Eye and builds LocalRotation with Quat.TryFromToZXPair(Up, Center). The second argument is meant as the forward X axis. Center is a point, though, so passing it raw is only correct when Eye is zero, which the defaults happen to give. Any eye elsewhere aims the camera along the center's position vector from the world origin, not at the target. The fix is to pass the eye-to-center direction, Center - Eye. I keep the existing Z/X pair helper rather than adding a look-at routine, since the pair helper already does the orthogonalising. I also update the comment to mention the eye default.

Edge cases: if Eye equals Center the direction is zero, and if that direction is parallel to Up the pair is degenerate. Presumably the "Try" in the name handles these cases, but I should confirm what it returns. Tests should pin down that a camera with the default up, eye (5,5,0) and center (6,5,0) still looks along +X with +Z up. They should also check that the all-default camera still behaves as before.